This file and several others carry casts that do nothing: numeric conversions on values that are already promoted by the expression around them, and cube textures cast to Texture before being handed to effect parameters. They clutter already dense placement and setup code and get flagged as redundant by tooling. I want them gone across these files, with the compiled behaviour left exactly as it is. The tank starting positions and the effect's cube-texture parameters must come out the same as before.

In the tank placement code, xpos and zpos cast heightMapInfo.heightmapWidth and heightmapHeight to float before multiplying them by the sign factors and by 0.45f or 0.4f. Each expression already contains a float literal, so the arithmetic ends up in float either way. If the sign variables are ints, dropping the cast means the sign-times-dimension product is worked out as an int first and then widened. The operands are a sign and a heightmap dimension, so the product is probably small enough that the result is the same. The worked example in the comment should still hold: width 512, i = 0 and product -1 give 50.6.

In LoadContent, skyboxTextures2 and skyboxTexture are cast to Texture before EffectParameter.SetValue. skyboxTexture is loaded as a TextureCube, and skyboxTextures2 is probably one as well. A TextureCube is a Texture, so overload resolution should still pick the Texture overload without the cast. I still need to confirm skyboxTextures2's declared type, because an ambiguous or different overload would be a compile error or a behaviour change. I am leaving the (float) casts on i % numUnitsPerColumn and numTreads in zpos alone. There the cast sets the precision of the modulo and the multiplication, so removing it is not obviously neutral.

The other files get the same cleanup: a (Game)this argument, an (int) on ID / 100, a (double) on an already-double TotalMilliseconds, and float casts on ease and MathHelper results. Each needs the same check that the operand already has the target type. A test should pin the initialPosition of a few tank indices and check that the project builds with no new overload ambiguity.